The test suite still points at the old numbered project folders, "001_SyreVex" and "002_SyreVex". The projects now live in folders with plain names: "CheckDatabase" for the database checker and "SyreVex" for the main app. Until the tests follow, they can't find CheckDatabase.exe or the config.json files and fail before testing anything. They should find the tool and its config in the new locations.

The CheckDatabase tests build their paths from Repo joined with "001_SyreVex". ReportsConnectionAndSchemaOk runs bin/Release/CheckDatabase.exe from that folder. BadPasswordGivesReadableMessage copies the same exe into a temp folder next to a config.json, which it reads from "001_SyreVex" with the password "syrevex" swapped for "wrong". Once the folders are renamed, all three paths break. I am keeping the fix to a plain path change and leaving the test logic alone. The config's password string has to stay "syrevex" or the Replace quietly does nothing. If that happened, the bad-password test would connect successfully and fail with the wrong exit code instead of the readable error. Whether the config still holds that value probably needs a look.

The same rename affects the shared Fixture, which loads its DbConfig from "002_SyreVex/config.json" and now needs "SyreVex". I also need to check other spots that may hard-code the numbered folders: build scripts, solution entries, and the post-build copy of config.json into bin/Release. Repo itself is still worked out as three levels up from the test assembly, so it is unaffected. I could pull the folder name into a shared constant, but three direct literals are easy to read. The existing assertions already confirm the paths resolve: exit code 0 with the "PostgreSQL connection: OK" output, and exit code 1 for the bad password.